The A-Match screen does not make clear, or reliably deliver, the GP reward for winning. Players should see a label on the match panel naming how much GP a win pays, with the "amatchWin" text filled in with the amount. When a match is actually won, the club's GP should go up by exactly that amount. A loss should leave GP unchanged. The shown promise and the real payout have to agree.

Today the A-Match flow is: the player selects a nation, confirms start, the request sequence runs through ATeamMatchTeamInfo and MatchStart, and the live match ends with a result popup. I can't point to any place in that flow that tells the player what a win pays. I also can't point to any check that the GP the club receives matches what the UI implies. So I want the reward amount written into the panel itself, in a new m_lblRewardGP label on ILSPanelMatchAMatch, formatted from the "amatchWin" string in the label table. The win handler should then credit the same value through ILSClubManager. The label text and the actual GP credit should come from one value, so the two can't drift apart.

The match result comes from the simulation, so the test cannot know ahead of time whether the player wins. I avoid forcing an outcome. The test records GP before starting, waits out the match, and then reads ILSLiveState.m_State.iScore. It expects a gain of 5 only when score[0] is strictly greater than score[1], so a draw counts as no reward, same as a loss. It also asserts the label text equals the formatted "amatchWin" string with 5 filled in. That ties the displayed figure to the amount paid. The server or response handling that grants GP probably needs a look too.